The quest and activity handlers in this data manager no longer register cleanly with the message dispatcher, whose listener methods are now typed by payload. The calls for the filter-data change, activity-closed and activity-open messages pass handler methods without saying what payload they expect, so the compiler cannot pick the right registration. Each handler should be subscribed and unsubscribed under its real payload type, so quest filtering and reward reissue keep reacting to these messages as before.

In InitDataImp and InitActivity, each subscription follows the same pattern: RemoveListener, then AddListener, then MarkAsPermanent on the message id. The comment says Remove before Add keeps a single listener if init runs more than once. The handlers QuestChange, ReissueReward and OnActivityOpen are passed as bare method groups. Now that the dispatcher's add and remove methods are generic over the payload, C# cannot infer the type argument from a method group whose parameter is the payload, because a delegate's parameter type is not used for inference. So these calls either fail to compile or bind to an overload with the wrong signature.

The smallest fix is to give the type argument explicitly at each call: FilterDataChange for MsgIds.FilterDataChange, and List<int> for MsgIds.ActivityClosed and MsgIds.ActivityOpen. Those types need checking against the handlers' real parameter types. I could wrap each handler in a typed lambda instead, but a new lambda instance is not equal to the one registered earlier, so RemoveListener would never find it. The remove-then-add guard would break and listeners would pile up on repeated init. Explicit type arguments keep the same method-group delegate, so removal still matches.

RemoveListener has to use exactly the same type argument as AddListener. If the dispatcher keys its listeners by payload type, a mismatch would quietly leave the old listener in place. MarkAsPermanent takes no handler and stays untouched. Other subscribers to these ids elsewhere probably need the same treatment. A test should run init twice, dispatch each message once with a typed payload, and check that each handler is called exactly once and receives that payload.